The SDK manager has a misspelled singleton field. Its pay, check-pay and redeem callback invokers also name their string argument `productID`, although what they pass through is a result string and not a product identifier. This misleads anyone who reads or wires up these callbacks. The test fixture that resets static state by reflection also refers to misspelled private field names. The names should be corrected so the code says what it does, and the behaviour must not change.

Today `LorroFenSdkManager` keeps its singleton in `_instace`. The `Instance` getter uses double-checked locking on `_lock`: it checks, locks, checks again, creates the manager and calls `Init()` under the lock. `InvokePayCallback`, `InvokeCheckPayCallback` and `InvokeRedeemCallback` each take a string called `productID` and forward it unchanged to `_onPayCallBack`, `_onCheckPayCallBack` and `_onUseRedemptionCodeCallBack`. These methods are the path for outcomes coming back from the SDK, so calling the value a product ID is probably wrong. Renaming the parameter to `result` fixes the meaning without touching any call site that passes the argument by position, because only named arguments depend on the parameter name. I'm not adding wrapper types or restructuring the callbacks. The goal is only to rename, and the locking and null-check logic stay exactly as they are.

The catch is that private field names are not checked by the compiler where reflection is used. The `GameTest` constructor resets `LorroFenSdkManager` with `GetField("_instace", ...)`. After the rename that lookup would return null and `SetValue` would throw, so the string has to change to `_instance` at the same time. The same fixture uses `GetField` on `LorroFenAdManager`, and that field is being renamed from `Swithin` to `wentToBackground` in that class, so the string there needs updating as well. I should search the project for any other reflection or string references to these names. The existing tests already construct `GameTest`, so they should fail loudly if a name is missed, and that pins the renames down.